The test names in the settings test class are long Polish phrases such as KonfiguracjaZapisujeFolderyIOpcjeEksportu and AnulujNicNieZmienia. Anyone who does not read Polish cannot tell from the test runner output what each test checks. The rest of the code already comments in English. The test names should say in English what behaviour is expected. Polish words should stay only where they name something the user actually sees in the application, such as Anuluj, Usun or Aktywacja. The test bodies and what they check must not change.

Each [Fact] in SettingsTests has a name written entirely in Polish that describes the behaviour under test. Examples are UsunDefinicjeMT940UsuwaZaznaczonyWiersz, RachunekFirmowyUstawiaRachunekFormatIKodowanie and OpisPokazujePomoc. The bodies drive the real form through Okno.Start(), Kliknij and Okno.Pole, using control names like buttonMt940Usta, buttonWBFormatDodaj, aktywacjaToolStripMenuItem and textBoxAktyw. Those identifiers belong to the application and stay as they are. The difficulty is only in the method names. They are what a reader sees in a failing test report, and right now they cannot be understood without Polish.

I rename the methods and leave every body untouched. Where the leading word is what the user clicks or reads in the UI, I keep it in Polish so the test still points at the right thing. That gives UsunRemovesTheSelectedMt940Definition, AnulujChangesNothing, AktywacjaKeepsTheCodeButTheDemoStays, SzukajKoduAktywacjiNeverActivates, OpisShowsTheHelp and KonfiguracjaSavesTheFoldersAndExportOptions. Where the subject is a concept rather than a label, I translate it fully. That gives Mt940DefinitionAddedAndCorrectedReadsFormat4 and CompanyAccountSetsTheAccountFormatAndEncoding. I considered translating everything, including the button words. But then a name like "CancelChangesNothing" no longer matches the Anuluj button the test presses, and that mapping is the useful part. Keeping the whole names in Polish and adding comments would leave the runner output just as opaque.

Each new name must still claim exactly what the body checks, and no more. For the activation test, the name should keep saying what the existing assertions already cover and add nothing new. The Format4 test should still say it covers format 4 specifically. Renaming an xUnit test method does not affect discovery, because the [Fact] attribute is what matters. Still, any test filter, run script or CI setting that selects tests by the old names would silently stop matching. That needs a look across the project before I finish. Nothing else in the class appears to refer to these methods by name.

No new test is needed, since behaviour does not change. The check is that the suite discovers the same number of tests as before and that all of them still pass with identical bodies. The small tidy-ups elsewhere make no difference to these tests. Those are switching to Convert.ToString in the sort and row-shading code, and removing a byte-order mark from a file header. I should still run the whole suite once after the renames so I can confirm nothing is lost from the test list.